The data extract translation setup form no longer compiles against the current shared code. It looks up grid definitions by table name to build its captions, and it records who made a change when saving data point translations. Both rely on names that no longer resolve from this form. The form needs to build again and keep working as before. Opening it should still show the correct table and column captions. Saving should still stamp new and updated translation rows, the change summary and the audit record with the logged-in staff member's identity.

The form walks `_definition.Entries` and, for each table name, takes a `mdlGridDefinition` from an unqualified `gridDefinitions(TableName)`. It uses that definition for the grid caption and, through `FindColumn`, for the column caption. When saving, it writes `UserID` into `updatedby` in two places: on a freshly created `drNew` row and on an existing translation row. It also passes `UserID` to `CreateChangeStr` for the "UpdatedBy" entry and to `clsNNMAudit.AuditNNMCreateRecord` as the acting user. Neither bare name is reachable from here anymore. Probably the grid definition table now lives in `FlowsheetGridDefinitions`, and the current user is exposed as `NNMGlobals.CurrentUser`. I should confirm both in the project before relying on them.

The fix is to qualify the lookup as `FlowsheetGridDefinitions.gridDefinitions` and to read the identity from `NNMGlobals.CurrentUser.MedicalStaffID` everywhere `UserID` was used. I could instead add a private `UserID` property or a local alias on the form so the body stays untouched. That would hide where the identity really comes from, and it would drift if the global changes again. So I would rather name the source directly at each use. The four identity sites must stay consistent: the stamped rows, the change string and the audit record should all carry the same staff ID. Otherwise the audit trail would disagree with the data it describes.

I still need to check a few things. `MedicalStaffID` should have a type that `CreateChangeStr` and the audit call accept, and it should compare sensibly against `_originalUpdatedBy`. It should also represent the same value `UserID` used to hold, so existing `updatedby` values stay comparable. It is also worth a look whether `CurrentUser` can be Nothing when this form opens. Other files move in step, with renamed `DaCommands` members, a changed `GenericADO` namespace and extra `Nothing` arguments. That suggests a broader shared-code reshuffle, so any other stale references in this form should surface at build time.

A test should open the setup for a definition and confirm the table and column captions match the flowsheet grid definitions. It should then save one new translation and one changed existing translation. It should assert that both rows' `updatedby`, the "UpdatedBy" entry in the change string and the audit record's user all equal the logged-in staff member's ID.